The output-unit setting for the transfer-acceptance detail report (PrintOptionIdoUkeireMeisai) is read through member names that differ from the ones the other reports use. The project is settling on one set of names for the "by account / by office / by department" choices, with matching naming for the other print-style options. This report should use the same names so it builds with the rest of the project and reads the same as its sibling reports. What it prints must not change: the same row filter, unit name, column titles and total label for each choice.

The report branches on MeisaiOutputUnitType in two places. When it builds each page, it picks a DataTable filter and a unit name: C3 with the account name for the account split, C4 with the office name or "事業所指定なし" for "0", and C5 with the department name or "部門指定なし". When it fills fixed labels, "タイトル１" reads "事業所" under the account split and "科目" otherwise. "タイトル２" reads "事業所" under the department split and "部門" otherwise. "合計タイトル" picks "科目計", "事業所計" or "部門計". All of these refer to the members as OutputKamoku, OutputJigyousyo and OutputBumon.

The enum members are being renamed to 科目ごと, 事業所ごと and 部門ごと. The payout detail report is moving to the same names for the account and office choices, and the summary and ledger reports are renaming their own style members in the same spirit. Once the enum changes, every reference here stops compiling, so this file has to follow. I keep this as a pure rename. Comparing against underlying integer values, or leaving an alias on the old names, would work too, but either one leaves two spellings for the same choice, and unifying the naming is the point.

Each reference maps one-to-one onto its new member, so the switch cases and the two ternaries keep their exact structure. I need to keep the pairing straight: the account split sets the first title to "事業所", and the department split sets the second title to "事業所". Swapping those by mistake would still compile but print the wrong headers. The comment says the filter must always be set so the later " AND" joins follow a condition. That holds only while the three cases still cover every member, so I should check the renamed enum gains no fourth value that would fall through and leave the filter empty. It is also worth confirming that any saved settings storing this value still load under the new names. If they are serialized by name rather than by number, older settings would stop mapping.

Beyond this file, every other reference to the old member names across the project has to move with it; a build will list any I miss. A test should pin down, for each of the three units, the filter column chosen (C3, C4 or C5), the unit name including the "0" fallbacks, both column titles and the total label. That confirms the printed output is the same as before.